The location-selection screen stores the player's saved level in a field named CurrentEXP, although it is read from "MyLevel" and compared against level thresholds, not experience. The level script uses equally misleading names: "smallest" for the computed level, and HomeFunctionInt for the value re-read from "MyLevel". Anyone reading the lock logic is led to think experience points gate the locations. The names should say what the values are, with no change to how locations lock, unlock, set weather or show text.

In GameModeSelection, Start loads "LocationDesign" into LocationInt and "MyLevel" into CurrentEXP. The same checks appear in two places: locations above 3 and up to 7 set Weather to 1 and stay locked while that value is 10 or below, and locations above 7 set Weather to 0 and stay locked while it is 20 or below. The value is the stored level, so the name CurrentEXP is simply wrong. Level_Function is where "MyLevel" is written. It loops over LevelEXP to find the index reached, increments it, clamps it to at least 1 and saves it. That value lives in a field called smallest, and it is read back into HomeFunctionInt for the label and the level-up comparison.

The fix is a pure rename: CurrentEXP becomes CurrentLevel, smallest becomes LevelReached, and HomeFunctionInt becomes MyLevelInt. I could merge the duplicated lock blocks into one helper, but that is a structural change beyond clarifying names, so I leave it. Every comparison, the Weather writes, the UnlockedText strings, the SoccerBallDifference math and the "LastTime_MyLevel" bookkeeping stay exactly as they are. The "Unlocked with level" texts do not obviously match the numeric thresholds. That deserves its own look, but renaming must not quietly change it.

CurrentEXP and smallest are private, so nothing outside their classes can reference them. I should still search the project for the old names in case any other script or comment mentions them. A test can pin behaviour: with MyLevel at 10 and then 11, selecting a location between 4 and 7 should show and then hide LocationUnlockGO, and at 20 and then 21 the same should hold for locations above 7. For Level_Function, a known experience total should still store the same MyLevel and trigger the level-up panel as before.